In HKScene_Instance, the local variable holding the fight-button window is named `window4`. The name says nothing about what it holds and is easy to confuse with the nearby `window` variables. It should have a descriptive name so the hide-animation code is easier to read and maintain. Behaviour must stay exactly the same.

This method fetches several UI windows in turn and hides each one's show animation. The window for `HKUIDefine.WindowType.FightButton` lands in a local called `window4`. The code then looks up its "anmitions" child transform and checks `IsOpen` before calling `show(false)` on the `HKUIShowAnimation` component. The numeric suffix hints at ordering but not meaning, so a reader has to look back at the `GetWindow` call to know which window it is. I'll rename it to `fightButtonWindow`, which matches the window type it is fetched by.

This is a pure rename of a local, so only its declaration and its two uses in the same block change. The misspelled "anmitions" child name is a runtime lookup string and has to stay as it is. The null check on `windowTrans` and the `IsOpen` check keep their order. No test is needed beyond confirming the fight-button animation still hides as before.